The club round's results screen does not show the round's rows in its grid. The grid should list the rows of the statistics table, ordered by key, without the empty row that is added last. Each cell should show its row's field as text. Today the end-of-round results stay blank, so players cannot see the pairs or their scores before they take a reward card.

Right now ResourceGridContentLabel only passes a cell's content on to a target with SendMessage. Nothing fills a grid from a CollectionSingleton's keys, and nothing shows a field of a row in a cell. I'll add two small components. The first sits next to a GridByteContents. Each frame it looks up the singleton whose type is named by `collection`, using Singleton<> and reflection, and reads its `keys`. It drops key 0, the empty row ShowStatis adds last, sorts the rest, and sets both byteContents and the grid's resourceCount. The second is a ResourceGridReadReceiver. It sets its CollectionSingletonData's index to the cell's content and puts dataValue into a UILabel, using an empty string when the value is null.

I resolve by type name through reflection so the binding works for any table, not just one singleton. That means I need to check whether `keys` hands back a fresh list. If it doesn't, removing and sorting in place would change the singleton's own keys. Rebuilding every frame is simple and keeps the grid in step as pairs form. A test should check that the results grid lists the pair's row after the round.